Picking the Blue theme, and possibly Monochrome, gives a broken look: the app loads the light palette and the light checkerboard even though both are dark themes. Only the Light theme should use light colours. Every other theme should get the dark palette and the dark transparency pattern.

ApplyTheme picks the token set with `theme == AppTheme.Dark`. It uses the same test to choose the checkerboard brushes. Our live themes are now Monochrome and Blue, and MainViewModel only ever passes one of those two. Any value that isn't exactly Dark falls through to LightModeTokens and the light checker. Both palettes are rebuilt on every call, and a key found in only one palette keeps the previous theme's value. So a wrong choice here mixes palettes as well as picking the wrong one. I'm turning the test around to `theme != AppTheme.Light`, so Light is the only case that picks light. Adding Monochrome and Blue one by one would break again the next time a dark theme is added.

I'll change both places together so the palette and the checkerboard can't disagree. Along with this, MainViewModel should apply the theme before ApplyPreferences. ThemeChanged resets the timeline colours to the theme defaults, and the saved colours then have to be put back on top. A test should check that Blue and Monochrome both resolve to the dark tokens and dark checker, and that Light still gets the light ones.